When split data is reloaded in `SplitAdjust`, bars for the symbol that was processed last are still adjusted against the row span cached from the previous load. This gives wrong prices, or indexes past the old rows. A reload should make every symbol, including the last one, use the newly loaded split rows.

`Load` clears `_rows` and refills it from the text. `Apply` only recomputes `_today` and the symbol's row span when `_sym != symbol`. The cached span is positions into `_rows`, so once `Load` rebuilds the list those positions can point at another symbol's rows. In the failing case a reload puts SH500000's row ahead of SH600000's, and the next bar for SH600000 is then adjusted using SH500000's split. Nothing invalidates the cache on reload, because the symbol name has not changed.

The fix is to reset `_sym` to an empty string in `Load`, next to `_rows.Clear()`. The next `Apply` then recomputes the span for whatever symbol it gets. I prefer this to comparing row counts or adding a separate dirty flag, since `_sym` is already the cache key. An empty string probably never matches a real symbol. I'll also update the comment in `Apply` so it says `Load` invalidates the cache too. The test should load, apply, reload with another symbol's row placed first, apply again to the same bar, and assert the close comes out as 5.